Under Mono, images never appear on the rendered page. The image-drawing helper gets nothing back from its clipboard round trip, so the picture is dropped. As a side effect, every render also overwrites whatever the user had on the clipboard. Images should render on all platforms and leave the clipboard alone.

Right now the helper in DocumentRenderHelpers calls Clipboard.SetImage(oImg). It then reads Clipboard.GetImage back into qClink, and that copy is what gets drawn. This has three costs. It clobbers the user's clipboard. It needs an STA thread and an unlocked clipboard, and when either is missing the call throws and the function returns False. Under Mono, GetImage hands back Nothing, so qClink is empty and no image reaches the page.

The round trip adds nothing, because oImg is already the image we want. I'll assign oImg straight to qClink and leave the ImageAlign setup and the qClx/qCly/size assignments as they are. I'll update the comment so it says the object itself is drawn and why the clipboard was dropped. The Try block stays in place for the remaining work. One point needs a look: whether anything downstream relied on the clipboard copy being a separate, independent image. The original oImg is now the drawn object, so disposing or changing it after this call could affect the output. A test should check that a rendered page with an image actually contains it, and that the clipboard contents are unchanged afterwards.